The query that loads the group rows for a tenant returns its columns in an order, and with a set of columns, that the row reading does not match. The tenant id is missing and the second group id and ordering index come back in different positions. Each row should carry the tenant id and map every field to its correct column.

Right now the select returns groupId, datatipus, ord_index and group_tsz2, in that order. The tenant is only used as a filter on conriso.logindex. If the code that consumes the result reads by position, which is probably the case, it takes ord_index where it expects something else and never gets the tenant id. It would then build group entries with shifted or wrong values. I have not confirmed the reader's exact layout, so I still need to look at it.

I will fix the column list itself rather than touch the reader. I add the bound tenantId parameter as the third column, so every row echoes the tenant it was filtered on, and I move group_tsz2 ahead of ord_index. Reusing tenantIdParam means the same bound value appears both in the select and in the where clause, with no second parameter. The from and where clauses stay the same, and so does the later appended condition that keeps only rows with a second group id. A test should load the groups for a known tenant and check that each entry has the right group id, datatipus, tenant id, second group id and ordering index.